Two local variables in the browser-control infrastructure class have confusing names. The result of the startup "hello" exchange is called `HellowResult`, which is misspelled and wrongly capitalized for a local. The dynamic view of an incoming acknowledgement message is called `dJack`, which says nothing about what it holds. I want clear, correctly spelled names so the code is easier to read and maintain. Behavior must not change.

In the startup path, the code launches the RmRBC process, posts a "hello" command, and stores the returned tuple in `HellowResult`. It checks `Item1` and calls `ShutDown` and returns `RBCResultStatus.Error` if the call failed. The name is misspelled and PascalCase, which breaks the camelCase style used for other locals such as `path` and `parentDir`. I'll rename it to `helloResult`.

In the ack handler, `dobj` is cast to `dynamic` as `dJack`. That variable supplies `ack`, `rid` and, for "exec-js", `result`. The name is unclear. I'll call it `dyn`, a short name that only says it is the dynamic view of `dobj`. A more descriptive name would also work, but the variable's only job is dynamic member access, so `dyn` is enough. Both variables are locals, so nothing outside their methods can refer to them. Although the ack handler reads `ack`, `rid` and `result` through dynamic lookup, the compiler will still catch a leftover reference to the old name. I need to update every use in both methods. No new test is needed, because the existing hello and exec-js flows should behave exactly as before.